The item tab exposes too little for the form designer to do its work. The designer cannot tell whether the source editor holds an unparseable draft before it acts. It cannot look up a Container source by name to preview an embedded container. It also cannot group several control changes into one layout write. Without these, designer operations risk discarding pending edits or writing the layout piecemeal.

ItemTabViewModel writes each valid edit as it is made, and HasUncommittedSourceDraft records when the current draft does not parse. Callers such as the designer probably need a simple yes/no before they act. I will add an internal FlushEdits that returns false while such a draft is pending and true otherwise. Edits already go out as they happen, so nothing has to be written here, and the method only has to report the state. For the container preview, FindContainerSourceFile searches _project?.Sources for a source whose Kind is SourceKind.Container and whose Name matches case-insensitively. It returns null when there is no project or no match, and callers must handle that null.

BeginDesignerLayoutEdit is currently private in the other partial file. I am making it internal so the designer can batch changes and have the layout written once, when the outermost scope ends. Tests should check three things. FlushEdits should follow the draft state. The lookup should ignore case, skip non-Container sources with the same name, and return null without a project. Nested layout scopes should write only once.